When the speech program (棒読みちゃん) is enabled but not running, every comment makes a fresh connection attempt in Talk that fails. On a busy broadcast these failures pile up. After a failure, the plug-in should stop trying for a short while, then try again on its own.

Talk currently returns early only when reading is disabled or the text is empty. Otherwise it builds the UTF-8 body and tries to send, and any exception is caught and logged through Utility.printDebug. So a speech program that is not running costs a full failed connection, plus a debug line, for every comment. That is wasteful and probably slow when comments arrive quickly. I want to remember when the last failure happened and skip the send for a while after it.

Keeping a DateTime field, set in the catch block, is simpler than a timer or a background probe. I check it at the top of Talk and return if the failure was less than 10 seconds ago. Comments that arrive in that window are dropped, not queued, which matches the current behaviour of reading nothing when the program is down. The field starts at DateTime.MinValue, so the first call always tries. I don't clear the field on success, but that doesn't matter because it only blocks for 10 seconds after a failure. DateTime.Now can jump on a clock change, so the back-off can be too short, or too long by as much as the clock was set back. A test should check three things: a failure suppresses further attempts, no attempt is made inside the 10-second window, and sending resumes after the window passes.